The options-tab test only checks that the contact organization is saved as a default. It never covers editing a metadata box through the Ctrl+E text editor. The test should show that text entered through that editor reaches the metadata standard version setting and is saved there.

Right now the test that saves defaults from the options tab sets txtContOrg to "River Office" and clicks "Save as Default" through a BeginInvoke. It then checks ContInfoContOrg in the user config and nothing else. The Ctrl+E path, where a metadata box opens a modal text editor whose OK returns the text, goes untested. I want to set txtMetaVersion to "FGDC", press Ctrl+E on it, and have the editor append "-STD-001" and press OK. Then "Save as Default" should store "FGDC-STD-001" under HEMConfig.MetaStandardVersion.

The editor is modal, so its answer has to be queued as a third handler in the answers. The Ctrl+E press has to run inside the same BeginInvoke, before the Save click, so the edited text is in the box when it is saved. I'll use the shared helpers PressCtrlE and EditorOK in TestData rather than writing the reflection call inline, since the metadata tests use them too. I assert the value through mdlShared.GetHEMConfigByKey rather than reading the XML, so the test pins the value the setting lookup actually returns.